Saving or loading a dashboard layout can touch docks off the UI thread. The serializer reads and builds Avalonia dock objects that belong to the UI thread. Layout save and load should run on the UI thread so dashboards work reliably under a real dispatcher.

At the moment DockLayoutManager wraps the serializer calls in Task.Run. On save, _serializer.Save(stream, layout) walks the live layout on a thread-pool thread. On load, both the per-provider serializer from _serializerFactory and the shared _serializer guarded by _sharedSerializerSemaphore run Load<IRootDock> on the pool and create dock objects there. The docks in a layout are UI-thread objects, so reading or creating them from another thread is wrong. It probably only gets by today because nothing checks thread access. The new headless Avalonia test app posts to a real dispatcher, so it is likely to show this up.

The fix is to call Save and Load directly on the caller's thread, which should be the UI thread, and to keep the file creation and its asynchronous disposal. I will leave a comment on the save path explaining why. Marshalling through a dispatcher would also work, but the callers already run there, so dropping Task.Run is simpler. The price is that a large layout's serialization blocks the UI briefly. The semaphore still guards the shared serializer. Tests should save a dashboard, reload it, and confirm the widgets come back under the headless dispatcher.